The API test fixture only wires up the release and hub client services. That leaves no way to test login, users, customers or inventory end to end over the real API. I want tests that drive those client services against the running test server, including cross-client event notifications.

Right now `ApiServerFixture.ConnectAsync` builds a per-client provider with the API client, hub client, `ApiReleaseService` and `ApiHubService`. Any test that wants the auth, user, customer or inventory client services would fail resolution. I'll register those alongside the existing ones: auth, customer and inventory under their `Shared.Interfaces` contracts, and the user service by its concrete type. Registering by interface keeps tests honest about what the app consumes. The user service is probably resolved concretely because tests need calls like `PinCodeExistsAsync`, which are specific to the API implementation. I'm keeping them transient to match the existing service registrations.

Some tests may need to arrange state on the server side directly, so I'll expose the server app's provider as `ServerServices`. The first tests should cover PIN login, username/password login, and a wrong password returning null. A second test saves a customer and reads it back, and checks that a second connected client receives `EntityCreatedEvent<Customer>` within a timeout. Usernames need a unique suffix because the fixture is shared across the class.